The support tickets screen can get stuck behind the "Please wait" loading dialog. If loading tickets, categories or states fails, the dialog never goes away and the user cannot use the screen. The filters also give wrong results. When a filter matches nothing, the next filter falls back to the whole list. For example, search words that match no ticket, combined with category "All", show every ticket instead of none. The dialog should always close when loading ends, and filters that find nothing should give an empty list, so the screen shows what the user actually asked for.

Today Initialize calls ShowLoading and then awaits three loads in a row: GetSupportTicketsAsync, GetSupportCategoriesFromDb and GetSupportNoveltyStatesFromDb. HideLoading only runs after all of them finish and RaisePropertyChanged fires for SupportStates. If any of those awaits throws, execution never reaches HideLoading, and the overlay stays up. The other list view models in this area load the same way, so I am fixing them all with the same shape. I wrap everything after ShowLoading in a try block and call HideLoading from finally. I considered catching and swallowing the exception here, but that would hide real failures, and it is not what the complaint is about. The load order and the sorting stay as they are: tickets newest first, allTickets kept in service order, and states ordered by name after the "All" entry.

ApplyFilter has a different bug. Its working list, ticketByDescription, starts as an empty list, and the category and state stages treat "empty" as meaning "no filter applied yet". The "All" category branch uses !Any() to decide whether to take MyTickets. A specific category or state filters MyTickets whenever the previous result is empty. So a search that matched nothing looks the same as no search, and the next stage quietly brings back the full list. The method summary even documents this with the words-plus-"All" example, which is the behaviour I want to remove.

My fix is to let null be the "nothing applied yet" marker. Then an empty list means "a filter ran and matched nothing", and that result carries through unchanged. The working list starts as null. The category and state stages test for null instead of calling Any(). The date stage narrows the current list whenever it is non-null and otherwise filters MyTickets. The final fallback becomes "if still null, take MyTickets". The old fallback listed four conditions: no description, no category, no state and no FilterDate. Checking for null says the same thing directly, and it cannot drift out of step with the stages above it.

The date stage used to check Any(), or a selected category, or a selected state. With the null marker, a selected category or state always leaves a non-null list, so those cases behave as before. The one difference is that words alone now also count, so the date range narrows the word matches instead of starting again from every ticket. I will reword that comment and the summary to match. I still need to check the word branch, which is not changed here, and confirm it always assigns a list when DescriptionDetailFilter is set, even an empty one. If it could leave null, a failed search would again fall back to everything.

I am keeping the bounds behaviour the same. Dates are compared by calendar day with inclusive ends, and From later than To matches nothing. Category is still matched by name, and ClearTicketsFilter still runs first. The current-account date filter has the same empty-fallback pattern, and I am changing it there as well, so that it keys off whether a voucher type is selected rather than off an empty result.

Tests should cover both fixes. Words that match nothing plus category "All" should give an empty list. A category with no matches followed by a specific state should also give an empty list. Words plus a date range should return only the matching tickets inside that range. With no filters at all, every ticket should show. For the loading fix, a service fake that throws from GetSupportTicketsAsync should still lead to exactly one HideLoading call, and the exception should still propagate.